Merging a second ISO file into the open document has two problems. First, the merge asks for its options through two separate popups: a Yes/No message box for the direction and a plain input box for the buffer in millimetres. The buffer prompt has no cancel path that stops the merge, so the merge runs even when the user wants to back out. Second, after the merge, the M31 text labels of the merged file's pieces stay where they were instead of moving with their pieces. The same happens when that file is rescaled.

The fix should ask for direction and buffer together and let the user cancel cleanly. Labels must stay attached to their pieces through normalization, placement and scaling.

Today MergeFile_Click asks for the direction with MessageBox.Show, mapping Yes to "right" and No to "below". It then gets the buffer as a string from Microsoft.VisualBasic.Interaction.InputBox and parses it with double.TryParse after replacing commas with dots. There is no way to abort, and a failed parse silently leaves the buffer at 0. I want a single modal dialog, MergeFileOptionsWindow, owned by the main window. It should expose AppendHorizontal and BufferMm, and anything other than a true ShowDialog result should return before the try block. That moves the parsing into the dialog. It also looks like the PriveVia.Dialogs using is no longer needed here. I still need to check that the new window lives in the PriveVia namespace, otherwise the using has to stay.

The label bug comes from how the merge moves geometry. GeometryTransformEngine.NormalizeDocumentGeometry and TransformDocumentGeometry(other, dx, dy, true) move the contours, but the comment I'm writing states the situation: they do not touch IsoLabel positions. Labels are stored in piece coordinates, so the transform bakes the piece offset into the geometry and resets the offset, and the labels lose their reference. I could teach the engine about labels. But the engine is shared, and I don't want to change behaviour for every caller while fixing the merge. A small local helper, MoveMergeLabelsWithPieces, is narrower. It adds each piece's OffsetX/OffsetY plus the requested shift to every label, and it runs just before each engine call. It takes the negated otherBoundsBefore.Left and Top before normalization, and dx/dy before the final placement. Calling it before the engine matters, because the offset must still be the pre-bake value when I fold it in. There is an edge case: on the second call the offset has probably already been zeroed by normalization. I should check whether the engine really zeroes it in both paths, or the offset would be counted twice.

The scaling routine in the same file multiplies contours, OriginalContour and the butterfly axis by scale, but it skips labels. I'll scale each label's position the same way, guarded by IsValidPoint like the other points. The piece-copy helpers elsewhere also need to carry labels, and hole Type, so that copied pieces don't lose them.

For tests, I'd pin down a few things. After merging a file whose piece has a label, the label should sit in the same position relative to its contour, both horizontally with a buffer and vertically. Scaling a document should scale the label positions too. Cancelling the dialog should leave _doc unchanged.